Several fertiliser controller services use names that say the wrong thing. The simulator helpers take a delay parameter called "microsecond", but the value goes straight into Task.Delay, which works in milliseconds. That makes the default of 500 look like half a millisecond when it is really half a second. In the position-change handler, the loaded controller aggregate sits in a variable called "servico". The simulated motor component id is called "valorSensor". These names mislead anyone tuning the simulator or reading the distance logic. I want them to match what the values are, with no change in behaviour.

In TrocouPosicao the handler loads the aggregate with servicoControlador.Repositorio.ObterParaSalvar and keeps it in a local called servico. It then reads Zona, Status, SessaoDeTrabalho and StatusPosicao from it. It passes it to Controlando and finally to Repositorio.Salvar. Everything about that object says it is the controller, and the method already has a field called servicoControlador. So "servico" next to "servicoControlador" reads as if two services were involved. Renaming the local to controlador fixes that. The ServicoControladorFertilIsoBus neighbour already uses controlador for the same thing. I also want the comment about the last position to say "controller status" instead of "service status", so it matches the flag it describes.

The simulator pair ControladorDeMotorStatusSimulado and AlterarStatusControladorMotor both take int delayMicrosecond = 500. That value ends up in Task.Delay. The existing comment already notes that Task.Delay takes milliseconds, so the name contradicts the comment sitting right above the call. Someone reading only the signature would think the pause is tiny. I rename the parameter to delayMillisecond and keep the default at 500. Nobody should have to retune a value that was correct all along.

Inside AlterarStatusControladorMotor, sessao + 52 is stored as valorSensor. It is then cast to FabricaIdentidadeComponente.ControladorMotorSimulado, so it is a component id, not a sensor reading. Calling it componente matches the IsoBus version, which already uses that name for the same expression.

I prefer renaming over other options. I could convert units by passing a TimeSpan, or change the default to match the old name. Either one would change the simulator's timing or every call site, and the behaviour is not wrong; only the names are. A pure rename keeps the risk close to zero. The same helpers are copied into the hydraulic motor service, the IsoBus service and a DEBUG-only block in another controller. I rename them there too, so the four copies stay consistent. While in the hydraulic service I fix the calculatd typo in the distance locals. In the other controller, ComandoParaMotorTempo's tempo parameter feeds ComandoControladorMotor as a count of revolutions, so I will call it quantidadeDeVoltas. I should still confirm that meaning against ComandoControladorMotor's constructor before committing to it.

Renaming a parameter can break callers that use named arguments. These methods are private, so any caller is in the same class. I still need to search each file for a delayMicrosecond: or tempo: named argument before building. The DEBUG-only copy only compiles in debug builds, so I need a debug build to catch a missed reference there. The distance block in TrocouPosicao is guarded by the local trocaCalibre flag, which is set to false. That logic has its own open question, and this change only renames identifiers inside it.

No runtime behaviour should move, so the main check is that the solution builds in both configurations. If there is coverage around the simulator, a test could assert that AlterarStatusControladorMotor with the default waits about half a second. It could also check that the command targets component sessao + 52. A test on TrocouPosicao could check that the controller it saves carries the recalculated doses from Controlando and the updated zone.